Several local variable names in the capture-file handling no longer say what they hold. In the routine that works out the next capture number, the run folder is held in a variable called `uploadROFolder`, and the list of parsed capture numbers is called `numberFileFiles`. In the routine that appends the MD5 element to the exported metadata XML, the new element is called `hardwareinfo` and the node it goes after is called `rootnode`. Anyone reading or debugging this code is misled. The names should match their contents, and nothing about numbering, file matching or XML output should change.

The numbering routine builds a prefix from `SubstationID` and `CircuitID` and opens `RunFolder` as a `DirectoryInfo`. If the folder exists, it collects every zip whose name starts with that prefix. It pulls a number from each name through `GetCaptureNumberFromFileName` and converts it with `Convert.ToInt32`. It sorts the numbers and takes the last one plus one. The variable for the folder is named as if it were an upload folder, but it is the run folder. The list name `numberFileFiles` reads like a typo. The MD5 routine loads the export file and creates a `FileMD5` element. It inserts that element after `DocumentElement.LastChild`. Here the element is called `hardwareinfo`, and the last child is called `rootnode` even though it is not the root. These names probably survived from copied code, and they point readers to the wrong concepts.

I'll rename them to `runFolder`, `fileNumbers`, `fileMd5Node` and `lastNode`. This is a pure rename inside each method. I'm not restructuring anything. I could swap Sort plus Last for a Max call, or tidy the `files.Count() > 0` check. But that would mix a behaviour-neutral cleanup with logic edits. Existing behaviour is described in comments and should stay exactly as it is: gaps in the numbering are not refilled, and a zip that matches the prefix without digits makes Convert throw `FormatException`. I'll leave those comments alone, because they are still accurate after the rename.

These are locals, so no callers are affected. I still need to check that each new name doesn't clash with another local or field in the same method, and the C# compiler will catch a clash with another local but not one with a field, which a local may shadow. `runFolder` sits next to the `RunFolder` property. C# is case-sensitive, so that compiles, but I should confirm the initializer still reads from the property. The same kind of naming cleanup is happening in the neighbouring files, so this fits that pass.

Because behaviour should not change, the existing tests are enough. If I add checks, one should show that a folder holding 001 and 003 gives 4, and one that an empty or missing folder gives 1. For the MD5 routine, a check should confirm that `FileMD5` is still written as the last child of the root, holding the Base64 of the hash.